In the transport code, the coroutines passed to `Execute` are all named `Runnable`, which reads like the `Runnable<string>` type and the `runnable` field beside them. That makes stack traces and reviews confusing. Each coroutine should get a name that says what it does, with behaviour unchanged.

Right now `OnStart` gets a `runnable` from `Client.Running` and hands it a private iterator method that is also called `Runnable`. That method builds a request based on `method` and sends it. Further down, a download path calls `executedBuilder.Execute(Runnable)`, and there `Runnable` is a local function that does `UnityWebRequest.Get(url)`. So one name covers a type, a field and two different coroutines. When the code is read or debugged, you cannot tell which coroutine is which. I'll rename the method to `SendRequest` and the local function to `Download` so the names describe what each one does.

This is a rename only. Nothing is wrapped or split, and signatures, bodies and return values stay the same. Because the method is private and the other is a local function, no other code should be affected, though it is probably worth searching for other `Runnable` helpers. This goes in alongside a similar rename in `UploadHandle` (`address` becomes `config`). No new tests are needed. The existing request and download paths should behave exactly as they do now.